In the purchase-tracking query, the DataSet returned by GetDocPurTracking is held in a variable named commModify. That name suggests a modification result rather than tracking data. This misleads anyone reading or maintaining the query handler. Give it a name that reflects what it holds, with no change in behavior.

The query handler disables the controls and runs GetDocPurTracking through DoAsync. It casts the result to a DataSet stored in commModify, then re-enables the controls and sets dgvInvoiceDetail to read-only. If the DataSet is non-null, has at least one table, and the first table has rows, that table becomes the grid's DataSource. Otherwise the else branch runs. The comment above the condition says that branch shows the warning. The logic is fine, but commModify reads like a leftover from another screen. It says nothing about purchase tracking, so the check and the binding are harder to follow than they should be.

I'll rename it to trackingSet. That is purely local: the declaration, the three null, table and row checks, and the DataSource assignment. The variable doesn't escape the method, so nothing else needs to change. I'm deliberately leaving the cast, the order of the checks and the else branch as they are. No new test is needed beyond confirming the grid still binds results and still shows the warning when nothing comes back.